When the login screen first opens, its server picker can show on top of the login panel. It should stay hidden until the player presses the server button, and then take the login panel's place. Picking a server should close it again and show the chosen server's name. Otherwise the player sees both at once and the Play button stays reachable while the picker is open.

The first-start login test presses "choose", switches to page "1" and clicks "[0]Local_Int" before pressing Play, but it never checks whether the picker is visible. The picker's starting state probably comes from how the prefab is authored. The art setup keeps a table of nodes that must begin inactive, so rather than hiding ChooseServer from code when the view opens, I add "UI/LoginView" with "Content/ChooseServer" to that table. The share screen has the same problem: each of its seven kind panels should start inactive, so that only the share being made turns one on. I register those in the table too, next to the login entry, and update the comment that lists them.

The test should wait until LoginView is shown and Play is active in the hierarchy. It then checks that the picker's activeSelf is false and that, once the picker opens, Play is no longer active in the hierarchy. After a server is chosen, the picker must be inactive again and the "name" label must read "[0]Local_Int". In the main city test I check that only HeroUpStarPanel is active in ShareView after a star is raised.